The cache collection misbehaves under concurrent use and after bad input. Reading an item by key or checking whether a key exists reorders the recency list, but these calls either run without the lock or only under a shared read lock, so concurrent callers can corrupt the list. Adding a key that already exists throws, yet leaves a stray entry in the list. Both should leave the collection consistent.

The indexer getter takes `_oLock` as a reader lock, but the body probably moves the found item to the head of `_oList`, which changes the linked list. Several readers can then relink the same nodes at once. `Contains` is worse: it calls `Dictionary.Contains` and `_oList.MoveToHead` with no lock at all. Since both paths change the recency order, I make the getter take the writer lock, and I wrap `Contains` in a writer lock with a try/finally so the release always runs. A reader lock that upgrades only when a move is needed would be more complex and still needs a writer lock on every hit, so it gains little. I keep the indexer's release paired with its acquire.

`Add` calls `_oList.Prepend(value)` before `Dictionary.Add(key, item)`. A duplicate key makes `Dictionary.Add` throw only after the node is already linked, leaving a list node with no dictionary entry. I check `Dictionary.Contains(key)` first and throw `ArgumentException` with the usual duplicate-key message, and I update the doc comment to say so. Whether `Add` and `Remove` need the same locking still needs a look. Tests should check that adding a duplicate key throws and leaves the list length and order unchanged, and that `Contains` on an existing key moves it to the head.